The poker showdown and hand-evaluation code is hard to follow because its locals have opaque names. In Update, one variable holds the CPU's hand result during the draw and bet phases but the player's hand at showdown, and the winner, label text and label object names say nothing about their roles. In JudgeHand, the flush flag, straight flag, group markers and joker count are equally unreadable. I want these renamed to say what they hold, with comments kept in step, so the ranking logic can be reviewed and changed safely. Game behaviour must not change.

Update declares ej1 and ej2 as three-element arrays for JudgeHand results, plus hata, hatas and hatageimage. The meaning of ej1 shifts with the phase. When gamec is 0 in the draw and bet phases it holds JudgeHand(1), the CPU's hand, and decides which cards the CPU marks and whether it folds. At showdown ej1 holds JudgeHand(0), the player's hand, and ej2 holds the CPU's. The same name means different seats in different places. hata is the winning seat index, which selects the brighter label colour and decides whose chip count receives bet[0] + bet[1]. hatas is the label string taken from b_hs, and hatageimage is the "CharParent_Hand" object whose position and text are set.

I'm naming the arrays by seat, hand0 and hand1. Every CPU-side call then reads hand1, and the showdown compares hand0 against hand1, so the index in the name matches the argument passed to JudgeHand. The other alternative would be names by role, such as player and cpu. Seat indices fit better, because the label loop already runs i over 0 and 1 and the drop and chip arrays use the same indexing. hata becomes winner, hatas becomes txt, and hatageimage becomes handGO, which matches the existing cardGO and card_gobj style. The cdn and cdna locals in Update are a separate card-count scratch for the CPU discard logic, and I'm leaving them alone.

In JudgeHand, ej1, ej2 and ej3 are the returned category, rank key and suit key, renamed hand, hand_c and hand_s. ej8 and ej6 are the flush and straight flags, renamed flushf and straightf. ej4 and ej4s are the flush key, renamed flush_c and flush_s. ej7 and ej7s are the straight key, renamed straight_c and straight_s. ej5 marks ranks already consumed by a group, renamed groupf, next to the existing pn_ and hn_ trackers. cdn in this function is the jokers still available. It is reloaded from cdna[13] for each straight window, then again before grouping, and cleared to 0 after the first group matches. jokers describes both uses. Because C# locals are per method, the jokers rename inside JudgeHand doesn't touch Update's cdn.

The comments that name the old identifiers need the same care. The tie-break comment refers to "hata 0", the joker-in-flush comment refers to ej4, the straight-window comment refers to ej7, and the grouping comment explains clearing via cdn. Each of these is reworded to the new name so the explanations stay accurate. I'm only renaming. Every comparison, constant and branch order stays as it is, including the <= in the suit tie-break and the 4, 5, 6, 8, 9 category list the CPU keeps.

The main risk is a missed or swapped occurrence. A showdown ej1 that became hand1 instead of hand0 would silently change who wins. Swapping hand0 and hand1 in the b_hs lookup would print the wrong labels. Swapping winner in the chip update would pay the wrong seat. I'll search the file for every old identifier afterwards to confirm none remain. I'll also check that the new names don't shadow fields or the cardGO array, which may need a look in the rest of the class. Nothing outside this file should refer to these locals.

A test should show identical results before and after. JudgeHand should return the same three values for a set of fixed hands: no pair, one pair, two pair, trips, straight including the wrap window, flush, full house, four and five of a kind, a straight flush, and joker cases such as joker plus K, K, 4, 7 giving three kings. The showdown should give the same winner in each fold combination, in a category win, in a rank-key win, and when the suit keys are exactly equal, where the player wins.